In the customer list dock form, right-clicking a customer tile does nothing, so the context menu never opens. When the form runs on Mono, it can also throw while a new customer list is being bound, because reading the current customer fails at that moment. Both should work: the menu should open on the tiles, and the form should simply show no customer while the list is being bound.

The menu is set up as contextMenuStrip1, but the tiles are drawn by a child control inside gridControl1. That child receives the right-click, not the grid, so the menu never appears. The fix is to give each control in gridControl1.Controls the same ContextMenuStrip in the constructor, next to the FavoriteCheckbox wiring. This only covers children that exist at that point, which is probably fine for the grid's inner view control, though it is worth checking.

The selection handler reads customerBindingSource.Current. On Mono that getter throws while the data source is being replaced. So I read Position myself, check it is at least 0 and less than List.Count, and take List[position] as a Customer. Otherwise customer is null, and the existing null paths already handle it: typeof(Customer) for the selected source, an unchecked favorite box, and an empty task list. A test should rebind the list on Mono and confirm nothing throws, and confirm that a right-click on a tile opens the menu.